Some variable names in the receipt parser and the PDF text extractor don't match what they hold. The parser's "last value type" is really the previous line of text, and the extractor's "strategy" is the output text buffer. This makes the code hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In the parsing loop, `lastValueType` is set to `lineData` at the end of every pass. It is read only when the buyer label has no inline value, and then it becomes `购买方名称`. So it just holds the previous line's data, not any kind of value type. I'm renaming it `previousLineData`. That fits the existing comment about remembering the previous token. The only references are the declaration, that one read and the assignment, so a plain rename covers everything.

The same confusion is in `ExtractPdfToText`. The StringBuilder that gathers page text is called `strategy`, and the `LocationTextExtractionStrategy` has a longer name. I'll call the builder `text` and the per-page strategy `strategy`. I'm renaming rather than restructuring, so the logic stays the same. Per-page strategy creation, trimming and `AppendLine` are untouched. A regression test should check that the buyer-name fallback still returns the preceding line, and that extracted text is unchanged.